Sorting the thumbnail file list by a column does not do what the user asks. Ascending seems to leave the items unsorted, and descending seems to come out ascending. Sorting by name, size, type or date should give the chosen direction, with "unsorted" still leaving the items alone.

ListViewSorter keeps its direction in a field typed as the plain SortOrder, which is probably the Windows Forms enum with None, Ascending and Descending. ThumbnailListView sets that field, but it imports System.Data.SqlClient, so in that file SortOrder means SqlClient's enum with Unspecified, Ascending and Descending. The two enums probably use different underlying numbers. A value carried from one to the other then changes meaning. Compare only negates the result for Descending and returns 0 for None. So a SqlClient Ascending that lands as None leaves the list as it is, and a SqlClient Descending that lands as Ascending sorts the wrong way.

I could rename every use in ThumbnailListView or drop its import. It is less invasive to type Order as SqlClient.SortOrder, since that is the vocabulary the list already speaks. Compare then checks Descending and Unspecified. Unspecified keeps the "leave as is" behaviour, and the doc comments need to say this. Any other code that sets Order still needs a look to confirm it passes the SqlClient values. A test should set each of the three values and check the sign Compare returns for two items that differ in the sort column.